When a CMake project's make-file location setting is an empty string instead of unset, the builder still tries to run it as the build command. Also, the CMake path found automatically is not kept in the settings. Empty locations should fall back to the default build command, and a found CMake path should be stored for later use.

In CreateMakeCommand, the builder returns a CommandLineAction whose Command is SuggestedMakeFileLocation whenever that value is not null. An empty string passes that check, so we end up with a command that has no executable. I'll switch the check to string.IsNullOrEmpty, so an empty value takes the same fallback path as a missing one. Whitespace-only values would still get through, which is probably acceptable for now.

In the CMake detection branch, after probing for cmakePath and throwing when nothing is found, the result is only held in a local variable. I'll write it back to m_Settings.CMakePath so later steps reuse it and do not have to detect it again. Whether those settings then get saved, and who reads CMakePath, still needs a look. Tests should check that an empty SuggestedMakeFileLocation produces the default command and that a detected path shows up in the settings.